The memo a user types when paying a bill should reach the payee only when that payee is paid by mailed check. Right now the test for whether to keep the memo checks the wrong thing, so memos can be lost or sent wrongly.

When the pay-bill view model builds its payment request, it copies the amount, frequency (falling back to PaymentFrequency.DefaultID when no frequency is chosen) and number of payments from the container. It includes container.Memo only if container.ToPayee.PaymentMethod equals Enums.PaymentMethod.Bill, and sends null otherwise. That compares against a value from a general enum rather than the payment-method type the bill-pay API models use. "Bill" also does not name the case where a memo makes sense. A memo is printed on a check, so the condition that matters is whether the payee is paid by check.

I'll compare against Models.API.BillPay.PaymentMethod.CHECK, which is probably the type ToPayee.PaymentMethod already has. I'll qualify it with its namespace so it can't be confused with the other enum. I'm changing only this one condition, not mapping between the two enums, and everything else in the request stays the same. If other code still relies on the Enums version, I should look at it. A test should check two cases: a CHECK payee keeps the memo, and any other method sends null even when a memo was entered.